When a submitted delete fails on its background thread, the error is logged and then thrown again. An exception left unhandled on a pool thread ends the whole process. A failed queued run should be recorded in the event log without taking the application down.

Today executeSubmit queues the delete onto a thread-pool thread, using a fresh instance and its own context. The catch blocks for that queued work call GXUtil.SaveToEventLog under "Design" and then throw(e). By then the submitter has already returned, so nothing can catch the rethrown exception. It goes unhandled on the pool thread, and that ends the whole process. Changing the rethrow form, for example from throw(e) to a bare throw, would only keep the stack trace; the process would still crash. Passing the error back to a caller is not possible either, because no caller is waiting. So I keep the logging and drop the rethrow in both catch blocks. The summary on executeSubmit also has to stop claiming that the exception is rethrown.

The cost is that a failure is now visible only in the event log, which seems acceptable for fire-and-forget work. The same pattern exists in the other submit-style programs, and those get the same edit, including the "Multiacervo" one. A test should make a queued delete fail and check two things: the process stays alive, and an entry is written to the event log under "Design".